The card-detection and chip-identification code in the smart card library is cluttered with leftovers that hide its actual logic. There are stray double semicolons after throw statements, an unused local in the valid-card check, casts that do nothing on byte literals and integer constants, and a variable named `ass`. The long ATR comparisons are hard to read because of the casts. I want this code tidied so the conditions and mappings can be read and reviewed easily, with no change to how cards are detected or how chips are named.

The code does its job, but much of it is noise. Every ATR comparison wraps its hex literal in a byte cast, for example bATR[0] != (byte)0x3b. The chip-name table in getChipType compares Manufacturer and Chiptype against casted values such as (byte)0x6d. One length check reads bATR.Length == (int)13. The method that extracts the manufacturer or chip type returns (byte)0, (byte)5 and (byte)0xff. Three catch blocks end with throw new SmartCardException(...); ; and the extra empty statement after a throw is dead. The valid-card check assigns the result of pcscWrapper.getReaderState to a local named err and never reads it. The type scan in the card factory holds the executing assembly in a variable called ass.

None of these casts change behaviour. Comparing a byte with an int literal promotes the byte to int, so bATR[5] == 0xff compares 255 with 255 either way. Returning an int constant such as 0, 5 or 0xff from a method that currently returns casted byte values works because constant expressions in range convert implicitly to byte. The same goes for the decimal constants 40, 92, 20 and 160 in getChipType. So I can drop the casts everywhere without changing a single comparison. I will not rewrite the nested OR/AND conditions into something "nicer". The 13-byte ATR logic in the valid-card test is subtle: it matches 4C 47 at offset 5 or 6, or FF FF at 5 and 6. Reshaping the boolean structure during a cleanup risks a real change, so I keep it exactly as it is and only lose the casts.

For the unused local, I remove the assignment but keep the call to getReaderState. The comment already says the state is queried but does not affect the return value, and I don't want to find out what the call's side effects are by removing it. The double semicolons simply go. I rename ass to assembly and change the GetTypes call to match. That is local to the block, so nothing else refers to it.

The edge cases to keep in mind are the early returns. A null or too-short ATR still returns 0. The historical-length bound check still returns 0 when 4 + iHistorical + 1 exceeds the length. The three-byte ATR 3B 10 96 is still routed straight to SmartCard_TCOS4 before the reflection scan. In getChipType, values 0xff and 160 both still append "SLE 78CLX1440P". The two decimal values under NXP still stay decimal, and the comment about them stays true.

The same kind of tidying goes into neighbouring files so the library reads consistently. That means redundant int and byte casts on APDU parameters and card-info bytes, and qualified names like libSmartCard.SmartCard inside the same namespace. It also includes unclear names such as crtl1 and crtl2 for the PSO P1/P2 values, and throwaway for the card number. The repeated card-type strings there move into shared named constants. I need to check that each constant holds the exact same text, because getPinName switches on these strings.

A test should show that nothing moved. It should feed known ATRs through the factory and valid-card check: 3B 10 96, a 13-byte 3B 88 80 01 ATR with 4C 47 at offset 5, one with it at offset 6, one with FF FF, and a non-matching one. It should confirm the same card class and boolean results as before. It should also check the manufacturer and chip-type extraction for null, short and 13-byte inputs, and check that getChipType produces the same strings for every listed manufacturer and chip pair.